The opening deal should give two cards each of card types 3, 4 and 5, and four of every other type. Today only card type 2 gets two, so every hand starts wrong and the trade tests check the old counts. The trade tests also need to cover a case they skip: if a player confirms a trade and then cancels, the other player's later confirmation must not complete it. The trade should finish only once the first player confirms again. This matters because a withdrawn confirmation must never let cards change hands.

These trade tests check hands against literal arrays built on the old deal of { 4, 4, 2, 4, 4, 4, 4, 4, 4 }. The new deal is { 4, 4, 4, 2, 2, 2, 4, 4, 4 }, so I recompute the expected counts. In the main trade test, a already holds no cards of type 8 by then, so a's hand before the trade is { 4, 4, 4, 2, 2, 2, 4, 4, 0 }. The trade moves one type-0 card from a to b and one type-3 card from b to a. That leaves a with { 3, 4, 4, 3, 2, 2, 4, 4, 0 } and b with { 5, 4, 4, 1, 2, 2, 4, 4, 4 }. c is untouched. Rather than copy the dealt array into more places, I compare c against RoundTests.Dealt. It is private today, so it has to become internal. The test that sends a trade to c also compares a's and b's hands against Dealt.

The old sequence had b click once, a twice, then b once, which never tested a withdrawn confirmation. I have b click the same button three times: match, confirm, then cancel. Then a clicks twice. A comment explains the intent, because three identical clicks are otherwise cryptic. After a's clicks I assert that a's hand is still the pre-trade hand. That pins down the point of the test: b's cancel withdrew the confirmation, so a's confirmation alone does nothing. Then b clicks once more and the trade completes. I assume the button cycles through match, confirm and cancel when clicked repeatedly at the same index. That needs a look in the step-1 trade code, since the test depends on it.

Other tests change with the deal. The network test checks the serialized hand, the RoundTests placement check moves, and the deal-and-count check in RoundTests still reads from Dealt.